When an error occurs during a network call in this view, the code calls Debugger.Break with no guard in the first pair of exception handlers. Without a debugger attached, this can crash the app or pop up a "launch debugger" prompt instead of handling the error normally. Exceptions should break into the debugger only when one is attached. Otherwise they should go straight to the existing error handling.

The first pair of catch blocks, one for System.Net.WebException and one for Exception, calls System.Diagnostics.Debugger.Break unconditionally before handing off to Common.Helper.WebExceptionHandle or Common.Helper.ExceptionHandle. In a release run with no debugger, Break can raise a user-breakpoint fault or a JIT-debugger prompt, so the friendly handling is never reached. The fix is to guard each Break with Debugger.IsAttached. That keeps the developer convenience and makes the behaviour safe for end users. I prefer the guard to deleting the calls outright.

The later handlers already test IsAttached before calling Break. I'm applying the same one-line guarded form there too so every handler in the file reads the same. In those blocks it produces a redundant nested check, but behaviour does not change: Log and the handle call still run either way. No other file needs to change. A test should confirm that when a WebException is thrown with no debugger attached, execution reaches WebExceptionHandle without a break.